A manager account that has been disabled can still decide approval requests by entering its credentials on the "decide" approval action. Disabled accounts should be refused there, the same way they are refused on every other sign-in check in the app. Otherwise disabling an account does not fully remove its approval authority.

For the "decide" action, the handler loads the matching ManagerApprovalRequest from history and checks that no approval file drafts exist. It then calls writer.AuthenticateAccess with the supplied Credentials and allowDisabled: true. The comment above that call admits this is the only AuthenticateAccess call in the file that permits disabled accounts. It justifies that by saying the deciding manager is identified by these credentials rather than by the signed-in session. That reason explains why credentials are asked for. It does not explain why a disabled account should pass. The returned manager's RevisionId is recorded as the decider in DecideManagerApproval, so a disabled account's decision is stored as valid.

The fix is to pass allowDisabled: false, which matches the rest of the file. I'll keep the credential-based identification and rewrite the comment so it no longer claims this call is the exception. I won't add a separate disabled check after authenticating, because the flag already exists for this purpose. A test should submit a decision with a disabled manager's valid credentials and expect authentication to fail, probably with the same error other callers get, and expect no decision to be recorded. A matching test should confirm an enabled manager still decides successfully.